An unauthenticated PUT to an API endpoint such as /api/system/surface should come back as a 401 with a JSON body, just as an unauthenticated GET to /api/core/account/me already does. Today a refused write does not get that clean JSON 401, so API clients see an inconsistent failure for writes.

When a request is refused, the status code pages re-execute it against the catch-all Error action on HomeController, routed at /error/{code:int?}. The re-executed request probably keeps its original method, so a refused PUT arrives at Error as a PUT. Error is a controller action, and antiforgery validation probably applies to non-GET requests there. The refused write therefore likely fails again at the error page instead of being rendered. That would explain why the 401 JSON body is lost. The simplest fix is to mark Error with [IgnoreAntiforgeryToken]. The error page takes no input that needs protecting, so it has no reason to check a token. I'll also note on its comment that a re-executed post keeps its method. The alternative is to rewrite the method back to GET before re-executing. That would reach into the middleware setup and change behaviour for every caller, so I'd rather not.

In PipelineJobTests, next to the existing unauthenticated GET of /api/core/account/me, I'll add a PUT of { mode = "Both" } to /api/system/surface. The test should assert a 401 status and the application/json media type, so the error writer, not the antiforgery check, decides the response.